Two quest puzzles count things they shouldn't. In the magic square, entering a neighbouring cell before leaving the first one loses the selection, so a typed digit goes nowhere. In the shy game, a second coconut hitting a target that is already down counts again. Both should behave correctly and be covered by tests.

In Jgg.SetCurBlock, leaving any cell sets curBlockIndex to -1, even when another cell has since become current. Colliders overlap, so the player enters Cell2 while still in Cell1. When they then leave Cell1, the selection for Cell2 is wiped, and a digit key does nothing. The fix is to clear only when the cell being left is still the current one. The white tint is restored either way. Target.OnCollisionEnter has no guard, so a hit during the 4-second down period increments the count again. An isDown flag that is set on the first hit and reset after the target is raised fixes that.

In QuestTests I add a sequence: enter Cell1, enter Cell2, exit Cell1, key Alpha7, exit Cell2. The output must contain "texture Cell2: 7". I also send two coconut hits on Target1 before the wait, and the holder should still end at 275 degrees rather than rotating twice.